The message-type names used across the client are inconsistent: the shop screen sends and listens on names like MSG_CS_ENTER_BUY_PACK and Msg_PayInfo, while other screens use Chinese names such as 创建角色结果 or 申请_购买战役, and some names describe nothing at all. The card-type check that hides attack and health in the shop's card detail also uses a different name for the non-unit type than other screens do. I want every message in the shop to use one clear, direction-tagged naming scheme that matches the rest of the client, with the card detail behaving the same as today.

Today ShopControl talks to the server through a mix of message names. Requests go out as MSG_CS_ENTER_BUY_PACK, MSG_CS_BUY_PACK, MSG_CS_ENTER_BUY_CARDS, MSG_CS_BUY_CARD, MSG_CS_QUERY_REFRESH_DIAMOND, MSG_CS_REFRESH_SHOP, MSG_CS_TempAddMoney, MSG_CS_TempAddAll, MSG_CS_ENTER_BUY_PACK_NEW and MSG_CS_ENTER_PAY. NetworkInit registers replies under MSG_SC_* names plus Msg_PayInfo. Several of these names hide what the message actually does: MSG_CS_ENTER_BUY_PACK_NEW is really a temporary pack unlock, MSG_CS_ENTER_PAY asks for the product list, and Msg_PayInfo is that product list coming back. Other screens use yet other styles, like 回应_购买战役的结果, 查询公告信息__协议定义 or card_RemoveNewFlag, so a reader cannot tell direction or purpose from the name.

The project is moving every MsgType member to a single scheme: a C2S_ prefix for client requests, S2C_ for server replies, followed by a Chinese description of the action, with replies usually ending in 结果. Once the enum members are renamed, every call site has to follow or the build breaks, and ShopControl is one of the heaviest users. I rename each request and each registration one for one, choosing the new name by what the message does rather than by the old spelling, so MSG_CS_ENTER_PAY becomes C2S_请求商品列表信息, MSG_SC_TempAddMoney becomes S2C_临时加钱结果 and so on. The two enter-pack call sites, PackFaceOnClick and the later one near line 965, both map to C2S_进入卡包购买.

I am deliberately not changing any payload type, handler, or the order in which UI areas are toggled. Only the enum member referenced changes. I considered keeping the old names as aliases next to the new ones to soften the transition, but that would leave two vocabularies in the enum and defeat the point; a clean compile-time break forces every caller to be updated. The numeric values behind the members probably must stay identical to what the server expects, and that needs a check in the enum definition itself rather than here.

The card type enum is being tidied too. The shop's buy-card detail currently tests 卡牌类型.法术 to hide the attack and health text, while CardOfPlayer tests a member with an unclear name for the same purpose and UITool uses 单位卡 for units. The non-unit type is being named 辅助 and units 单位, so the shop check becomes 卡牌类型.辅助. The behaviour should be unchanged: that type still hides buyATKNumText and buyHPNumText. I need to confirm that 辅助 really is the same member the old name pointed at and not a separate value, otherwise spell-style cards would suddenly show attack and health.

Beyond this file, the same renames have to land everywhere MsgType or 卡牌类型 is referenced: CardOfPlayer, UITool, ScenePVE, WorldMap, CreatePlayer, BroadcastSys, RankListControl and TaskDetail, plus any others I find by searching. ScenePVE in particular casts from a separate 消息类型 enum, which should become a direct MsgType member. Any server-side or shared definition using these names must agree, which probably means the shared protocol file changes alongside.

For testing, I want to pin down that each shop request still reaches the server as the same message code as before, and that each reply still reaches its original handler: EnterShopCallback, BuyPackCallback, EnterBuyCardsCallback, QueryRefreshDiamond, RefreshBuyCardsCallback, BuyOneCardCallback, AddMoneyCallback and 消息处理_商品列表信息. A simple check comparing the integer values of old and new members would catch a mismatched mapping. The buy-card detail should still hide attack and health for the non-unit type and show them for units.